The garden's flower-slot and pot purchase flows need regression tests for when the server state has already changed. Examples are coins spent on another device, or a pot already bought. The client should show the resync alert and restore the true local values rather than keep stale ones.

I'm adding two cases to GardenItemsTests. In the first, the account's Money is set to 0 on the server side before the player buys flower slot 3. In the second, the account's PotLevel[4] is set to 1 before the player taps pot 4 and then the buy button. In both, the server should reject or correct the request. The client must then resync: User[1] drops to 0 for coins, and User[6] becomes 1 for the pot. The alert shown should be TextLoad(339).

What each test should pin down beyond the resync itself: for the flower slot, slot 3 must stay unowned, so CheckIllustData(3) returns "0". For the pot, User[2] must end at 20, which should be the unspent currency the test account started with. Using RunUntil instead of a fixed wait avoids depending on timing. These are tests only. If they fail, the garden purchase handlers probably need a look at how they apply server corrections.